Loop variables across the sponsor and deal code have names that say nothing about what they hold: `ee`, `act`, `oes`, and a PascalCase `EventEntryDeal` that looks like a type name. This makes the view models and pages harder to read and review. Rename them so each name tells you what it is. Behaviour must stay exactly the same.

In the deal view model, we walk each event group's entries in `Position` order. For every item in `eventEntry.EventEntryDeals` we build a `Deal` that takes its `Name` from the entry and every other field from the inner item. That inner item is called `ee`. Elsewhere `ee` means an event entry, so a reader can easily think the deal's fields come from the entry. I'll rename it to `deal`. Naming the local after the `EventEntryDeal` type is another option, but PascalCase locals already cause confusion in the sponsor page, so lower-camel `deal` is better. It reads the same in the view model and in that page's `CreateDetail` loops. In the sponsor list, `oes` and `act` become `entries` and `entry`.

This is a rename only. Object initializers, null checks on `Image`, and the `Base64ToImage` calls stay as they are. I'll check that `deal` doesn't shadow anything in the enclosing scopes. No new tests are needed. Existing behaviour, where deals keep their entry's name and images are decoded only when present, should still hold.